In a class's timetable, picking a discipline for a slot opens the disciplines list (JListagemDisciplinas). A discipline taught in several shifts appears there without a way to choose a specific shift. For a discipline with two shifts, the list should offer the whole discipline, labelled "(T. Turnos)", and then each shift, labelled "(T1)" and "(T2)". That way a slot can be booked for all students or for one shift only. Each timetable discipline entry also needs a short name as well as its full name.

Today the timetable discipline DTO, DTOHorarioDisciplina, carries a free-text Turno string next to NomeExtenso. It also has a NumeroTurno integer and Pk_OfertaTurno, so the shift is already identified numerically and the Turno string adds little. What the timetable is missing is a compact label for the cell. I will replace _Turno with _NomeAbreviado and expose it as the NomeAbreviado property. The listing can then build entries such as "Química (T1)" from NumeroTurno, with NumeroTurno still telling the shifts apart.

In the parameterised constructor I put NomeAbreviado before NomeExtenso, so the two name arguments read short then long. The risk is that both are strings. Any caller that builds the DTO positionally will still compile after the reorder, but the values would silently land in the wrong fields. I need to find every call to this constructor, probably in the data-access or business layer that fills the timetable, and check the argument order by hand. Code that reads or writes .Turno will fail to compile, which helps me find it. Whatever fills the list, and the grid column bound to the old property, probably need the new name too.

The test should set up a discipline with two shifts on the curriculum tab by setting dgtTurnos to "2". It then opens the discipline picker from DGHorarioPorTurma and asserts the exact three rows in order: the whole discipline, then T1, then T2. That pins down the labels and confirms the split is offered. How a one-shift discipline is listed is something I still need to decide and check.